The fight scene the tests build in code does not match what the real scene sets up, so the fight skill tests cannot pass. Inspector-only numbers are missing: missiles have no speed or radius, and the unlimited-fire gun does not fire continuously. All the purchase and revive panels on the fight UI also start visible. So a test cannot check that a pack offer opens only when a skill has no uses left. The built scene should carry these inspector values and keep these panels hidden until the game opens them.

The builder already fills component fields while it walks them. It gives empty arrays and empty strings where they are null, and it has per-"Class.field" tables for counts and prefabs. Nothing covers plain numbers or enums that only the inspector sets. Missile.m_missileSpeed, Missile.m_radius and the gun's m_timeBetweenTwoBullets stay 0, and GunDataS.m_shootType stays at its zero enum value. The unlimited-fire test expects ShootTypeS.continuously, so it fails. In the fight scene, FightUIManager gets no care after AddComponent, so panels like m_manSkillBuy, m_revivePanel and _buyGoldPage are probably active from the start.

I will add a third table keyed the same way and apply it in the field loop. I set a value only when the field still equals the default of its type, which I get from Activator.CreateInstance(type). That way a value the code assigns itself is never overwritten. Equals on boxed values handles the enum and the floats. One weak spot: a field the code sets to its default on purpose would still be replaced, but none of these fields look like that. The gun entries hit every GunDataS whose fields are still at default, not only the unlimited-fire gun, so I still need to check that other guns set their own values. For the panels, I hide them right after adding FightUIManager. That relies on its GameObject fields already being filled with blank scene objects by then, which I need to confirm, or SetActive will throw.

The test should check three things. The pack offer panel opens and pauses the game only when no use is left. Unlimited fire switches the gun to continuous fire until it runs out. No exceptions are logged.